R2004 DWG files do not load. The encrypted header of each compressed data section comes out wrong, so its data size and other fields are garbage and the section cannot be decompressed. Each section header should decrypt correctly so R2004 drawings read properly.

The section header record keeps its bytes in `char_data` and a parallel `long_data` array of 8 uints. These are separate arrays, not a shared view, so filling `char_data` from the file never fills `long_data`. The loop XORs `long_data[j]` with the mask `0x4164536B ^ address`. That only scrambles whatever `long_data` already holds, and `char_data` stays encrypted. `FillFields` probably decodes from `char_data`, so `data_size` going into `decompressR2004Section` is wrong.

I will build each long from `char_data` at offset `j * 4` with `BitConverter.ToUInt32`, XOR it with the mask, and then `Buffer.BlockCopy` all 32 bytes back into `char_data` so both views agree before `FillFields` runs. I am not rewriting `FillFields` to read longs. This relies on a little-endian host, which matches the file order. `char_data` must hold at least 32 bytes. Separately, `TListSortCompare` is probably ambiguous now, so I will qualify it as `LorlaRel.RTL`. A test should open an R2004 file with several sections and check that each section's `data_size` decrypts to a sane value and its objects load.